The node-ordering code that groups nodes, unhides each group in turn and hides parallel edges still calls helpers with unclear names that the project is moving away from, and it builds single-node groups in a doubtful way. It should use the readable graph helpers while producing the same order.

Today the ordering hides every group and then, for each group, calls groupHider.bXAp(group, true). It then appends innerDecomposition.SNwV(graph) to the order and hides the group again. HideParallelEdges gets its edge groups from zXcL.jXcm(graph, false, null). The counterpart calls in related code are being moved to named helpers, so I switch these to groupHider.UnhideNodes and ParallelEdges.FindParallelEdges. Code that keeps the old names probably stops building or stays hard to follow. I keep the same arguments, but I still need to check that the false flag means the same thing in FindParallelEdges. Elsewhere a directed flag is being inverted for the path helpers, so I cannot assume it carries over.

When a node's type key is new, the code starts a group with new YList<Node>(item). That probably does not reliably produce a list holding just that node, so I pass a one-element array instead, the same way edgesByOpposite is fixed in the related code. Tests should check that a group begun by one node contains exactly that node. They should also check that the order is unchanged on graphs with several node types and with parallel edges.